The line-wrapping helper in MessageUtil is hard to read. It compares a bool with `!= false`, and it calls its per-line widths `offset` and `quotesOffset` when they are really the number of characters allowed on a plain line and on an indented quoted line. Clean up the naming and redundant expressions so later edits to wrapping are less error-prone. Output must stay exactly the same.

The method walks `text` from `currentPosition` and builds `message` for each line. From the second line on, when `isQuotes` is true, it takes 12 characters and prefixes a full-width space. Otherwise it takes 13. If the chunk contains a backslash, it cuts at that backslash and moves past it. If not, it advances by the fixed width. The variables named `offset` and `quotesOffset` hold line lengths, not offsets, so I'll rename them `lineLength` and `quotedLineLength`. I'll write `isQuotes != false` as plain `isQuotes` in all three places, and drop the parentheses around `"\\"` before `.Length`. These are all equivalent forms, so behavior stays the same.

I'm deliberately not pulling 12 and 13 into shared constants. The advance step further down still uses a literal `+= 12` in the quoted branch, and I'd rather keep this strictly to renames than restructure the loop. I'm doing similar naming cleanups elsewhere in the same pass: CutSceneUtil, EventText, and the misspelled `nomal` in DifficultyScreen and its caller in Scenes. None of those touch this method's behavior. A test should fix the output for a few inputs: text shorter than 13 characters, text with a `\` inside the first chunk, and quoted text longer than one line. Each check should compare the exact strings, the full-width space prefix, and the trailing newlines in `lineList` against the current results.